Every serializer that carries `GuildState` spells its members differently. One reader uses names like `UNKNOWN`, `INVITED` and `MEMBER`. Others use `PreparationDefense`, `Normal` or `disable` for the same wire numbers. They cannot all match one enum, and the same number reads as a different meaning depending on which path decodes it.

`GuildState` should have one agreed set of member names, the `GUILD_*` result codes, used by every reader and writer. The wire numbers 0–13 and 100–105 must stay exactly as they are, so both sides still agree on the protocol.

This reader takes field values with `source.ReadInt32()` and maps them to `GuildState` through a chain of if/else branches on `rawState`. The chain covers 0 through 13, then 100 through 105, and any other number falls through to a final else branch. Each branch names a member: 0 gives `UNKNOWN`, 1 gives `INVITED`, and so on up to 105, which gives `REINFORCE_DB`. The other serializers map the same numbers to unrelated names, such as `PreparationDefense`, `Normal`/`Block01` and `disable`/`entry`. So there is no single vocabulary for this enum.

The cause is naming, not numbering. Each mapping was written against its own idea of what `GuildState` holds, while the wire contract stays fixed. I am settling on the `GUILD_*` result-code names everywhere. In this reader that means 0 becomes `GUILD_UNKNOWN`, 1 `GUILD_OK`, 2 `GUILD_DENIED`, and so on through 13 `GUILD_JOIN_BATTLE`. The 100 block runs from `GUILD_BATTLE_DISABLED` to 105 `GULID_BATTLE_BANNED_HERO_EXIST`. That last name must be written exactly as the enum spells it, odd spelling included, or the reference will not resolve. The new names must line up number for number with the other readers and writers, so a value written as 4 comes back as `GUILD_BANNED` on every path.

I could replace the chain with a direct cast from `rawState` to the enum. I am not doing that. One of the writers notes that wire numbers are explicit rather than the enum's underlying values, and the codes jump from 13 to 100. A cast would tie the protocol to the enum's underlying values. The explicit branches keep the mapping visible and independent of the enum's layout, so I keep the same structure and the same numbers and change only the member on each branch. The trailing else branch for unrecognised numbers stays as it is.

Zero needs care. The writers treat the zero member, now `GUILD_UNKNOWN`, as the default and never write it. A read that finds the field absent leaves the state untouched, and that is how `GUILD_UNKNOWN` comes back. The zero branch in this reader therefore only runs if some peer writes 0 explicitly. It still has to map to `GUILD_UNKNOWN` so both routes agree. The writers' default checks and comments need the same rename from `Normal` and `disable` to `GUILD_UNKNOWN`.

Several things have to move together. The `GuildState` definition itself must declare these members, probably with the wire values as their underlying values, though the mapping does not depend on that. Every reader and writer switch has to use the new names, and any other code that still refers to the old names will need a look. That includes `INVITED`, `MEMBER`, `Normal`, `disable`, `Playing` and the rest. All of it has to build against one enum at once, so this rename cannot be split up.

A test should round-trip each of the twenty members through each writer and each reader, and check that the number on the wire matches the table. It should also confirm that `GUILD_UNKNOWN` writes no field and still reads back as `GUILD_UNKNOWN`. Finally, it should feed an out-of-table number, such as 14 or 99, and pin down that it takes the existing else path rather than quietly mapping to a neighbouring member.